In the last-words list box, the comment on the row list says section headings are told apart from sentences by a null text. That is not true: headings are stored as their real title strings, and their positions are tracked separately. The field holding those positions is also named as if it held the titles. This misleads anyone maintaining the list, so the comment and naming should describe what the code actually does.

Today `AddSection` appends the current `_rows.Count` to `_titles` and then adds the title string itself to `_rows`. `IsRowSelectable` treats a row as non-selectable when its index is in `_titles`. Nothing in these methods stores a null to mark a heading. So the summary comment on `_rows` describes a scheme the code does not use. The name `_titles` also suggests it holds title strings, when it holds row indices. A reader could easily add a null-check in `DrawRow` or put strings into that list by mistake.

The least risky fix is to rename the field to `_titleRows` everywhere it is used: `AddTexts`, `AddSection` and `IsRowSelectable`. I will also rewrite the comment to say that rows are headings or sentences and that heading row numbers live in `_titleRows`. Behaviour stays the same. Because the field is private, only this class should need the rename, though I should still search the project for any reflection or partial-class use. A test that headings at recorded indices are not selectable and sentence rows are selectable would pin this down.